An admin account has no partner of its own, and signing in with one does not work properly. Loading the main screen still tries to fetch partner-only data such as pickup delay, overload, notifications and the weather extra-charge policy, all of which assume a current partner. An admin should sign in, stay on the main screen without being sent back to login, and be told that changing the weather extra charge is not allowed. Separately, the agreements popup can be closed from the window frame even when its Close button is disabled. It should follow the same rule.

MainViewModel's data load only checks that ManagerType is not EMPTY before it fetches pickup delay, overload, notification and weather data. GetWeatherExtraChargePolicyAsync dereferences _userSettingsService.User.CurrentPartner with a null-forgiving operator. An admin's account response carries adminUser and no partner, so CurrentPartner is null and this path probably throws. In the app that likely means the session falls back to the login screen. I plan to widen the guard in the data load so that a missing partner is treated like EMPTY. I also want the weather policy method to return null when there is no partner, so the existing "not allowed" alert appears instead of a crash. I prefer guarding on CurrentPartner over adding an ADMIN check, because the real precondition is having a partner, whatever the manager type.

In this test class, the new case signs in with a token, an accounts response of managerType ADMIN with adminUser id 7, and a catch-all success. It loads main through LoadedMainAsync and then runs ChangeWeatherExtraChargeCommand. It has to show three things. First, navigation never opened Login. Second, nothing hit the pubnub partner endpoint and nothing hit any weather endpoint. Third, the last alert starts with Resources.msg_not_allowed_weather_extra_charge. I use StartsWith because the alert text may carry more after the resource string. At the end I run ClosingCommand on main, probably so timers started during init, such as the server time sync, don't leak into later tests.

LoadedMainAsync needs a small addition: clean up the IAnalyticsService before loading. Main initialization probably registers analytics state, and a second load in the same test run could collide with the state left by an earlier one. I'll confirm that Cleanup is idempotent when nothing has been set up yet.

For the agreements popup, the current code only gates CloseCommand, so a close from the window frame bypasses that rule. The popup view model will override OnClosing and cancel the close unless CloseCommand can execute. The catch is that a successful sign calls Close() itself, and that call must not be cancelled even though CloseCommand may still be disabled. So the popup has to record that a sign succeeded before it calls Close(). Failure leaves the popup open with the selections intact, as it does now.

The tests for the popup should pin down both sides. In the existing successful-sign test, after Navigation.Removed equals 1, executing ClosingCommand with fresh CancelEventArgs must leave Cancel false. In the test where AgreeCommand and CloseCommand cannot execute, a frame close through ClosingCommand must come back with Cancel true. Both tests need System.ComponentModel for CancelEventArgs, and LoadedMainAsync needs the infrastructure service interface namespace for IAnalyticsService.